The annotation appearance code writes its content-stream tokens through helpers on BookmarkContext with names like ToggleControl, LoadPane and InsertServer. These names say nothing about what the helpers do: write a device colour, write numbers, write raw ASCII operators. That makes the drawing code hard to read and review. The calls should read as what they do, and the emitted streams must stay byte-for-byte the same.

In this annotation's appearance builder, the border is drawn only when BorderColor is set and the width num is positive. It writes the stroke colour with ToggleControl, the width with LoadPane followed by "w\n", then a rectangle inset by half the width (num/2, num/2, width-num, height-num) followed by "re S\n". After that the stream is Flate-compressed. The logic is sound. The trouble is that the helpers live on BookmarkContext and have names that don't match their job, so anyone reading the code has to remember that LoadPane means "write numbers".

I'm swapping in the calls on PdfTokenWriter (WriteDeviceColor, WriteNumber, WriteAscii) with the same arguments in the same order, including the stroke flag true for the colour. I'm not restructuring the drawing or merging calls, because the output must not change. The other annotation classes (ellipse, rectangle-like, text markup) get the same mechanical swap. Any remaining BookmarkContext callers still need a search, since a half-renamed API would be worse than either name. A test should compare the decompressed appearance stream for a bordered annotation, for example width 2 on 100x20 giving "1 1 98 18 re S", and confirm it is unchanged. It should also confirm that no border operators appear when the width is zero.